In the create-table screen, picking a stake or a table type closes the wrong dropdown. The chosen list stays open while the other one closes, so the lists get out of step and the next button press misbehaves. Each pick should close its own list.

The type-room handler (the one that resets bet to 0 and puts the label back to "Mệnh giá") bumps `count` and hides `valueGroup`. `btnCellValue` bumps `countTypeTable` and hides `typeRoomGroup`. The two are crossed. The counters probably track open and closed state per dropdown, so each pick hides the other list and shifts the other button's toggle state. I'll swap them so the type handler touches `countTypeTable` and `typeRoomGroup`, and `btnCellValue` touches `count` and `valueGroup`. Patching the open buttons to work around the skew would only hide the real fault.

Startup still zeroes both counters after calling `btnCellTypeRoom(0)`, so the initial state stays closed for both. The comment there needs to say the call now bumps `countTypeTable`. A test should pick a stake and check that `valueGroup` is gone. It should then open the type list, pick a type, and check that `typeRoomGroup` is gone. Finally it should reopen the stake list and pick again before creating the table.